The image-processing helpers in MatUtil carry dead weight: type aliases nobody uses, a ternary whose two branches do exactly the same thing, and a fully qualified OpenCvSharp type where a short alias already exists. This noise makes the code harder to read and review. I want it tidied with no change in behaviour.

In MatUtil, PercentileAll picks between img.Clone() and img.Clone() based on IsContinuous(). Both branches are identical, so the condition does nothing and only suggests a distinction that isn't there. I'll replace it with a single Clone and keep the comment's point that the input is never reshaped or modified. The stride sampling that follows stays as it is. In the 8-bit stretch helper, ConvertTo spells out OpenCvSharp.MatType.CV_8U even though a MatType alias is already imported, so I'll use the alias. The CvPoint, CvRect and Scalar aliases look unused in this file. I'll remove them, but first I need to confirm that the rest of the file really doesn't reference them, or the build will break.

The same cleanup runs across the project. There are stale aliases in the tracker, the app window and the planet-geometry file. I'll rename base_ to refBlurred and martU/martV to medianU/medianV, and drop (double) casts that are probably redundant because Percentile likely already returns double. That is worth checking. None of this should change results, so existing percentile and normalization tests should pass unchanged, and a compile is the main check.